PanelManager runs its close fade and its open fade through the shared alpha-fade helper as though it were an extension on the panel. That call form probably no longer resolves cleanly now that the helper is a plain static utility on ExpressUIUtils. The panel must keep fading exactly as before.

Today ClosePanel adds UNINTERACTABLE_REASON_CLOSE_PANEL and fades the view from 1 to 0 over 0.3 s. When that tween completes, it walks PanelHookDic. The opening path fades from 0 to 1 over 0.3 s and removes the same reason only on completion, so input stays blocked until the fade-in ends. Both paths use the helper's extension form on `this`. I am treating the helper as a static method on ExpressUIUtils that takes the panel as its first argument. My guess is that the extension form either no longer resolves or now conflicts with another overload.

The smallest fix is to call ExpressUIUtils.DefaultViewAlphaTween explicitly and pass `this`. The alphas, the duration and the OnComplete callbacks stay the same. I could instead add a thin wrapper method on ExpressPanel, but that creates a second entry point to keep in sync. The explicit static call makes it clear where the fade comes from. The returned object still has to expose `.Tween`, so I need to check its return type. Other callers of the helper elsewhere in the project probably need the same rewrite, and that still needs a look. A test should confirm three things. Closing reaches alpha 0 in 0.3 s and runs the hooks only afterwards. Opening keeps the panel uninteractable until alpha reaches 1. The close reason is removed exactly once.